Several UI and gameplay scripts wrap values in casts that do nothing, such as `(int)` on values that are already ints and `as Material` on a call that already returns a Material. This noise hides real conversions. Remove these casts without changing behaviour.

In the sing waiting window's interact-response handler, `res.itemcode` is cast with `(int)` twice: once when passed to `Room.CurrentRoom.playInteractAnim` and once to `ItemDataManager.Instance.GetItem`. The field is probably already an int, so both casts are no-ops. Other scripts have the same pattern. There is `(int)m_Data.num` in the star reward item, `(int)0` when opening `DanceResultWindow`, a `VideoSoundSet` cast on `GetUnit`, and `as Material` after a generic `GameObject.Instantiate`. I would rather drop each cast than add a comment explaining it, because a cast implies a conversion happens. Readers then lose track of which casts really narrow or change a type.

The risk is a field that is not actually int, such as a uint or long. There, removing the cast would either fail to compile or pick a different overload. So I need to confirm the declared type of `itemcode` and of `num` before removing their casts. Nothing else in the handler changes. The animation still plays only for result code 0, and `item.Value / 10000f` still sets the timer. A test should show the same item is looked up and the same animation length results.